Choosing a due date from the calendar of the financial plan screen's due-date box should behave like typing it. The picked date should be saved to the record, and keyboard focus should come back to the screen instead of staying with the calendar. Neither is covered by the save test today, so a regression where the calendar keeps the keys or the picked due date is lost would go unnoticed.

The save test on FinansPlaniTests opens the form with Ac and fills it with Doldur using "I8-B1". It presses BarButtonItem1 and checks the saved FINPLN columns: tutar, tar, işlem, ödeme tarihi and the ödendi flag. It never touches the due-date box txtvadetar through its calendar, and it never checks FINPLNVADETAR. I want the test to pick 20 March 2031 the way a user would. Right after that it should assert that Application's non-public static KeyboardCapture property is Nothing, so the next keys go to the form. After saving, FINPLNVADETAR should read back as that date.

To drive the calendar I use a helper, TakvimdenSec, in the shared screen module. It presses the DateEdit's drop-down button, then reaches the dropdown and its MonthCalendar through reflection, sets the date and raises OnDateSelected, as a click on a day does. Typing the date in would be simpler, but it would skip the dropdown path. That path is the one where capture could stay with the calendar. The date is far from Date.Today, so it can't pass by matching a default.